Shooting does not line up with the ammo being spent. While the fire button is held, every fire-loop tick applies impact effects and damage from the current aim, even when no round leaves the gun. That happens when the magazine is empty, and when the White Eagle is equipped, since it fires on release instead. An enemy held in the sights with the White Eagle takes damage without a shot, yet the real shot on release does nothing to it. Damage should come only from rounds actually fired. The AK47 ammo label should also show 35 as the maximum.

Right now the hold-to-fire loop in GameManager does its work whenever shotPeriod is set and no reload is running. Every shot_Range seconds it resets shotDelay_Time. If currentBulletCount is above zero and the weapon is one of the automatic types (Ak47, M4 and the rest up to Gattling), it spends a bullet and plays the sound. The impact block after that is guarded only by raycastFlag. So once the tick comes round, sand particles and damage are applied to whatever the last center-screen raycast hit, whether or not a bullet was spent.

That is the cause of both symptoms. With an empty magazine the loop still lands hits until the reload takes over. White_Eage is not in the automatic list, so holding the trigger with it spends nothing but still deals damage on every tick. Meanwhile the release handler spends the White_Eage bullet, sends OnCharacterShotPressed, shows eagleBulletTrail and sets whilteEagleActionFlag, but it never touches hitInfo. The pistol is effectively a hold-to-damage weapon whose visible shot does nothing.

I could move the impact block inside the branch that decrements the bullet. But that block sits after the weapon-type branch, and moving it risks tangling it with the per-weapon sound code. A local roundFired bool is simpler. I set it right where currentBulletCount is decremented and add it to the raycastFlag guard. Any future path that skips firing then skips damage with no extra work. For the White Eagle I add the damage to the release handler after the bullet is spent: if raycastFlag is set and the collider is tagged AIPlayer or Box, I send OnDamage with hitInfo.point, using DontRequireReceiver. I still need to check that this matches how the hold loop damages those tags, so both weapons feel the same. I also leave the sand particles out of the pistol path for now.

On edge cases, the release handler already returns early on an empty magazine, while sitting, or while whilteEagleActionFlag is set. So no damage goes out for a refused shot, and the hit happens only after the bullet count drops. The ray only refreshes while not sitting, and the sitting case is already turned away. I assume raycastFlag means hitInfo.collider is valid, as the existing loop does. That should probably be confirmed before I rely on it in the new spot.

The AK47 case in the ammo label uses "/30", and it should show 35 as the maximum. I am only changing the label text here. Whether the actual refill for the AK47 matches still needs a look wherever reloads set currentBulletCount. The neighbouring Aoc entry stays at 30.

Tests should cover a few things. Holding fire with the White Eagle for a while should leave the score at zero. Releasing should spend one bullet and award the kill score. An automatic weapon that runs dry should do no damage on the tick that finds the magazine empty. Kill counts should change only after the expected number of spent rounds. Any enemy test that used to kill by holding the White Eagle has to switch to discrete shots with a reload in between, because holding no longer hurts anything.